Game code still reaches the player's avatar through an `ELNOTOR_`-prefixed avatar facade. The avatar layer is moving to the `YOWAPP_` naming. This Crystal component needs to follow, so it keeps tracking the player's height while at rest instead of breaking when the old name goes away.

Crystal's updatePlayerTracking returns early unless the crystal is AT_REST, the facade instance exists and the current player's avatar has an active instance. Only then does it take the avatar's game object and build a copy of the crystal's position with the player's y before measuring the distance. All of that goes through ELNOTOR_AvatarFacade. Since the project's avatar code is being moved to YOWAPP naming, those references need to point at YOWAPP_AvatarFacade. The calls used here are the Instance getter, doesCurretPlayersAvatarHaveAnActiveInstance and getCurrentPlayersAvatarGameObject. The new base AvatarFacade provides all three with the same names, including the misspelled property, so a direct rename keeps the behaviour.

I'm not adding an adapter or keeping the old type around. ChooseYowieScreen, AvatarScreen and ChangingRoomManager are switching over in the same way, so a full rename is cleaner. I still need to check that YOWAPP_AvatarFacade.Instance returns the derived type, or at least exposes these members. The null check on Instance has to stay. Beyond that, compiling the project and confirming that the crystal still matches the player's height in play is enough.